While transferring, the code that runs the collections pass is written twice: once unconditionally, then again in a loop that repeats passes for items Retry set back to pending. The comment explaining the repeat sits awkwardly between them. It should read as a single "run passes until nothing is unfinished" step, with no change in behaviour.

Right now, after setting the state to Transferring, the code calls ProcessCollectionsAsync once. It then runs a while loop that calls it again as long as any collection with a non-null DestinationFolder still reports IsUnfinished(). That is really a do-while written out by hand. The duplicate call invites someone to change one call site and not the other, for example how the token or ConfigureAwait is passed. The comment about Retry also ends up describing the loop, not the pass it follows. Folding both into a do-while keeps one call site and puts the comment next to the construct it explains.

The semantics have to stay exactly the same. The first pass must still run even when nothing is unfinished beforehand, and the condition must still be checked only after each pass. The Move cleanup through RemoveMovedFoldersAsync still follows the loop, and cancellation still flows through the same token. A test should confirm that exactly one pass happens when every item finishes the first time. It should also confirm that a further pass happens when Retry resets an item after its collection was already processed.